Three problems in the product maintenance screen and its Excel import preview need fixing. After adding a product, the purchase unit and the Taxable box do not reliably show what was just saved, and an edit made straight afterwards can store the wrong values. Typing a minus sign before the digits in the maximum stock field lets a negative value through instead of the message "PS010 - Maximum stock cannot be negative". In the import preview, loading a shorter workbook after a longer one, with a later row selected, shows the wrong journal group, category and sub-category descriptions or raises an error.

I am looking at three paths in product maintenance and its import preview. Each one works in the simple case but fails in a sequence a user can easily reach. The existing record tests cover editing an existing product's lead time and purchase unit. Nothing yet covers a save that comes straight after an add, a negative value typed the way a person types it, or loading a second workbook into the preview.

For the add case, I expect the form refreshes its binding source from the record the save returns. The purchase unit combo and the Taxable check box then fall back to defaults instead of showing BOX and unchecked. If so, an edit right after the add writes those defaults back. The test therefore has to go through the whole sequence. It adds a product with units PCS and BOX, picks the second purchase unit, clears Taxable and pushes that value into the binding explicitly, then saves. It checks the screen shows "BOX False", edits only the lead time to 7, and saves again. The end state in the database must be lead time 7, purchase unit 2 and tax flag 0, with no message boxes along the way. I push the check box value through its binding on purpose, so a failure cannot be put down to the check box never committing. The point is what survives the refresh after the save. The fix probably belongs in how the front repopulates after an add. Re-reading the record rather than relying on control defaults seems more robust than patching each control separately, though I still need to look at how the edit path already does it.

For maximum stock, setting the Text property in a test would probably hide the bug. A masked edit box can treat a leading minus differently from a minus inserted after digits, or drop it. So the test sends real keystrokes, "-5", into R_RadMaskedEditBox9 on an existing row. It expects exactly one box, "PS010 - Maximum stock cannot be negative". Any stray message would fail the test. I still need to check whether the value reaches the validation as positive or whether the validation is bypassed on this path. A check that runs against the bound value at save time is probably the right place, so the outcome does not depend on how the value was entered.

For the import preview, the long workbook has two rows and I make the second one current. The short workbook has one row. The handler that fills txtJrnGrpDesc, txtCatDesc and txtSubCatDesc is probably keyed to the current row or its index. After the grid is reloaded, that row no longer exists, or it keeps ZP4's descriptions. The expected result is a grid holding only ZP5, descriptions "Stock Tools Hand tools" taken from ZJ1, ZC1 and ZS1, and no message boxes. The ZP4 row in the long workbook has an empty sub-category. That also tests that a blank value does not stick around. The refresh should happen after the reload settles on a valid row, not be driven by a stale index.

Edge cases to keep in mind: a purchase unit other than the first, Taxable cleared against its default, a minus typed first rather than appended, and a current row index beyond the new row count. Each test should check stored or displayed values and the exact message list, and the actions tests should cancel at the end so later tests start from a clean state.